Exported and displayed log data is wrong in two ways. When a binary log is converted to CSV, the byte position tracked after the header no longer matches what was actually read. With Fahrenheit selected, the PCB temperature comes out converted twice. Both should match the device.

In the binary-to-CSV path, after building LongFileName, the code reads the two CR/LF characters with reader.ReadChars(2). It then advances countPos by 29. The header block consumes two more bytes than that, and the CR/LF pair just read is probably the part left out. So countPos lags the real stream position by two. If countPos drives record boundaries or the end-of-file check, records get misaligned or the loop runs long. I'm correcting the increment to 31 rather than re-deriving countPos from the stream position, because that keeps the existing bookkeeping intact. The header column checks in the importers test for fewer columns than the index they read needs, and are being tightened to the index they read.

For the row display with TempUnit true, CelsiusToFahreneith is applied to row.PCBtemperature. The stored value probably already reflects the selected unit, so it gets converted twice. I'll show it as stored and keep the unit suffix from TemperatureUnitConverter. Whether other temperature fields have the same double conversion still needs a look.

A test should convert a known log and check the record count and the last record. It should also check that the Fahrenheit PCB temperature equals the device's reading.